The board rules (melting connected tiles, scoring, refilling in classic mode, columns falling in fall mode) cannot be checked without running the game. The colour and direction codes all live on the game state under one mixed naming scheme. I want these rules covered by unit tests, with clear names for tile types and directions, and the renderer still drawing the same board.

The renderer picks a sprite list by switching on each grid cell's colour. It matches State.STATE_COLOUR_RED, BLUE, GREEN and YELLOW, and uses State.STATE_NULL for no sprite. It then picks a rotation by switching on the cell's direction against State.STATE_DIRECTION_DOWN, LEFT, UP and RIGHT. I am reorganising the model. Colours become tile types on State, named TYPE_RED, TYPE_BLUE, TYPE_GREEN, TYPE_YELLOW and TYPE_NONE. Directions move onto Node as DIR_DOWN, DIR_LEFT, DIR_UP and DIR_RIGHT, because a direction belongs to a single tile, not to the whole board. This drawing code has to switch to the new names or it will not compile. Keeping the old names as aliases would leave two ways of saying the same thing, so I am not doing that.

The mapping itself does not change. Down is π, left is 3π/2, up is π/2 and right is 0. An empty cell still gives null sprites. Each case label has to stay a compile-time constant and distinct from the others. The new tests build nodes from an index into "RGBY", so the type values probably need to follow that order; I still need to check this against Node. The tests should pin down several things: a pick with no live same-coloured neighbour melts nothing, destroy scores by chain length and level, classic mode refills only once the cleared count passes five, and fall mode moves each column down into the cleared cells.